When a barcode is generated with the option to show its text, the strip below the bars comes out blank white, so printed labels show no human-readable value under the barcode. The strip should show the barcode's content, centred, so people can read the value when scanning fails or when checking labels by eye.

The generator writes a BMP by hand, row by row from the bottom up. Rows inside `barcodeAreaHeight` take the bar pattern. Every row below that is filled with 255 in all three channels, which is plain white. So the reserved text area is laid out but nothing is ever drawn in it. Rather than rasterising glyphs myself, I'll let SkiaSharp render the text. I'll draw it onto a separate `SKBitmap` the size of the strip: cleared white, black antialiased text of size 14, centred at width/2, baseline at 15. Then, in the existing row loop, I'll copy its pixels in as blue, green, red to match the BMP byte order. That keeps the hand-written header and row writing as they are and only changes where the strip's bytes come from.

The strip's height is totalHeight minus barcodeAreaHeight, clamped to at least 1 so the bitmap can always be created. The pixel lookup then uses y minus barcodeAreaHeight. I still need to check that this offset lines up with the row order the loop uses. A test should generate "JDX-1" in Code 128 at 200×100 with text on, and assert that some pixel in rows 80 to 99 is dark.